The friend list menu no longer builds against the rest of the project. Its partial class calls screen, scene, tutorial and scroll-sound members under names those types do not expose. It marks init methods as overrides when they have nothing to override. It switches on sort-field values that are not declared, and it reads user level and login time through several inconsistent accessors. I want this part of the menu to compile and behave coherently: same sorting, same scene transitions and same per-tab scroll-sound reset. The menu should also be readable alongside the other partial files that were already brought in line.

Right now this part of FriendListMenu relies on members that do not line up with the types it talks to. Touch guarding goes through ScreenManager.SetTouchGuardEnabled, even though OpenCardDetail in the same file already assigns ScreenManager.TouchGuardEnabled. Scene changes go through three differently named UnitySceneManager methods that all take a ScreenId, argument and flag. The scroll-sound objects are re-armed through two different setter methods, and the sibling partial file now assigns CanTrigger directly. InitializeFromParams and InitializeSettlementView are declared override, and the sibling partial has already dropped override from InitForStory and InitForResult. All of these need to match one consistent surface so the class compiles as a whole.

The sort code has the same problem. SortFriendList casts to FriendSortField and switches on Level and LastLogin. The enum, which currently lives in another partial file, declares USER_LEVEL and LAST_LOGIN. I'm moving that enum, along with FriendListKind and SortDirection, into this file next to the switch that uses it, and removing them from the other partial so they aren't declared twice. The switch cases then use the declared names. The comparers read level and login time through a mix of getters such as GetUserLevelNext, GetUserLevelCopy and GetLastLoginTimeValue, sometimes a different getter on each side of the same comparison. CompareByDisplayKey, for example, compares a getter on the left against the LastLoginTime property on the right. I'll read UserLevel and LastLoginTime directly on both sides, the way the sibling comparers now do. That makes each comparison symmetric by construction.

Several coroutine factories build hand-written enumerator objects (AvatarPlaceholderIterator, FriendListLoader, PagedThumbnailEnumerator) and set their fields before returning them. Rather than keep those classes compiling, I'll have the factories return the iterator methods LoadFriendPortraits, CreateListItems and LoadPagedThumbnails, as RunListRefresh in the sibling file already does. I need to check argument order: LoadPagedThumbnails takes the list first and the batch size second, while LoadFriendPortraits takes the list and then the start index. FetchEmptyRoutine and CreateIdleRoutine become plain iterators that yield null once. That should keep the one-frame wait that FrameYield probably gave; I should confirm that callers expect exactly one frame.

In the nested fade helper, the callbacks now point at RunFirstTutorialStep, and StartFadeInDelayed becomes FadeIn. The RunAwakingTutorial path keeps its own callback. Dropping the delayed variant may change fade timing slightly, so someone should watch that transition. RunFirstTutorialStep passes EventCondition.Friend. The settlement init passes EventRaid to SeccondTutorialBackKeyLock. The sibling init methods likewise pass StoryCorrelation and BattleLoss, so these values need checking against the real enum members.

Scene targets need care. LoadDefaultScene will call LoadMenu with ScreenId.MainMenu and a false flag, and ReturnToMainMenuScene does the same. OpenCardDetail will set SceneParameters with the "mstCardID5" key and fade into loader.LoadProfilePageMenu. The receiving scene must still read that exact key. Both scroll-sound branches set CanTrigger to true: the follow list when currentTab is 1 and the follower list otherwise, so the per-tab choice stays as it is.

For tests, I'd cover SortFriendList for each field and direction: USER_LEVEL with currentSortType 0 and otherwise, LAST_LOGIN with currentSortType 1 and otherwise, and an undeclared column value, which should return the copy unsorted. Because List.Sort is unstable, assertions should check key order, not positions among equal keys. I'd also check that each navigation helper requests the expected ScreenId and flag, and that the tab refresh re-arms CanTrigger on the right list.